The accelerometer crossing features (mean-crossing and one-crossing counts) are wrong once the extraction's ring buffer has wrapped. The counts seem to follow the buffer's storage order rather than the order the samples were recorded, so later windows can gain or lose a crossing compared with the same signal in the first window. These counts should follow time order in every window. Also, an ACC window whose sample count exceeds the extraction buffer should be refused with a clear "Currently limited to 255 ACC samples per window" message instead of running on a misfit buffer.

In `ExtractAccFeatures`, mean, variance, energy, RMS, kurtosis and crest are passed the whole buffer and do not care about order. `RollingOneCross` and `RollingMeanCross` are called without `start_index`, so they walk the array from index 0. Once the buffer wraps, index 0 no longer holds the oldest sample. That walk pairs the newest sample with the oldest one where they sit next to each other in storage, and it skips the real time step from the last slot back to slot 0. A window can therefore report one crossing too many or too few.

My fix is to pass `start_index` into both crossing helpers for magnitude, X, Y and Z, and step through the buffer modulo its size from there. Copying the buffer into a straight array for each window would also work, but it costs an allocation per window, and the index is already to hand. I will also update the doc comment, which now says `start_index` is not needed.

A second problem: the buffer holds 255 samples, but nothing probably stops rate times window from going past that. The `FeatureExtraction` constructor should refuse such windows with a message. `FormExtraction` must catch that refusal and show it, not crash.

For the crossing test I will import seven seconds of logbot data at 25 Hz. X and Z sit at 0.5 in even seconds and 1.5 in odd ones, labels are not required, and the window is 5 s. Each window then has four level changes, and its mean lies between the two levels, so every window should show exactly 4 mean crossings and 4 one crossings on X and Z. The test should assert three rows in `acc_features`, all with those counts, so the wrapped windows are covered. For the limit, 25 Hz over 11 s is 275 samples, which must produce the "Currently limited to 255 ACC samples per window" message.